When a beaconing printer's tile refreshes more than once, the "just set up" status label keeps creeping left by another 15 points each time. Eventually it drifts out of alignment or off the tile. The label should shift into the hidden status dot's space exactly once per tile.

In the update path, when `device.Device.IsBeaconingPrinter` is true, the code hides `StatusIcon2` and sets `PrinterStatus.Frame` to its current frame with X reduced by 15. Because the new X is computed from the frame as it stands now, every repeated call compounds the offset. Tiles probably get reused or refreshed for the same device, so the label walks left each time. I'll add a per-instance boolean on the tile that records whether the shift has already happened, and skip the frame change once it is set. A flag keeps the change small. Storing the original X and always computing from it would also work, but it needs more state and more thought about when that X is captured.

One edge case stays open: if a tile first shows a beaconing printer and later a non-beaconing one, nothing in this branch restores the frame or clears the flag. That path still needs a look. A test should call the update twice for a beaconing printer and assert that the label's X moved by 15 only once.